In this form, the article search dialog and the typed-code lookup only find active inventory-type articles. Users who need to pick any active article here, such as non-inventoried items, can't select them. The form should accept every active article regardless of type, and it should match how the other article pickers in the app are being relaxed.

Right now the search button builds its frmBusqueda list from BusquedaArticulos with Estados.Activo and Tipos.Inventariable. The code validation calls CargarArticuloXCodigo with the same Inventariable filter and Activo state. So any active article of another type gets no result: it never shows in the list, and typing its code leaves txtCodigo.Tag unset. The cause is the type filter alone. The state filter is correct and stays Activo. The fix is to pass Tipos.Todos in both calls so the dialog and the code lookup agree. If only one of them changed, an article could be pickable from the list but rejected when typed, or the reverse.

Several other forms get the same switch to Todos. One form instead moves its non-finished-goods branch to Tipos.Insumo, so I'm not blanket-replacing everywhere. I'm deciding per form, and this one wants all types. Downstream code that uses the selected article should probably be checked for whether it assumes inventory-only fields. A test should pin down two things: a non-inventoriable active article can be found both by code and via the search dialog, and inactive articles are still excluded.